Fading the background music out only affects the looping part of a track. When a fade-out starts while a track's intro is still playing, the intro keeps sounding at full volume. Fading back in has the same gap. Both BGM fades should also govern the intro, so music fades out cleanly whatever section is playing.

BGMFadeOut and the fade-in method next to it tween volume.BGM with DOTween. The setter writes the value into volume.BGM and BGMLoopsource.volume, and nothing else. BGMIntrosource is never touched, so if the intro clip is still playing when the fade starts, it keeps its old volume. The existing comment even states that only the loop source follows the tween. The simplest fix is to have the same setter also assign BGMIntrosource.volume, which keeps the two sources in lockstep with one shared value.

Both tweens still overwrite volume.BGM. The stored setting therefore ends at 0 after a fade-out, and the fade-in still targets 0.5 rather than the player's earlier level. I'm leaving that behaviour alone and only rewording the fade-out comment. A test should start a fade-out during the intro and check that both sources reach 0. It should also check that a fade-in brings both sources back to 0.5.